The lucky-wheel button script reads and writes its two saved preferences, the free-spin count and the time of the last granted spin, through string keys typed out by hand in several places. A single typo in any one of them would silently create a separate preference, so the countdown, the free-spin grant and the click handler could stop agreeing with no error at all. The key strings should each be defined once, in the shared constants location the project already uses for event names, and the script should refer to them there. Stored values and behaviour must not change.

Today the script touches the two preferences by raw literal in every method. Start loads lastlucky through Prefs.GetDateTime("LastCreateLuckyTime"). Update reads Prefs.GetInt("freeLuckyLunpan", 0) to decide whether to show the countdown. Once lastlucky.AddHours(6) is no later than DateTime.Now, it writes the current time back, reloads lastlucky, and sets the free count to 1 only if it is currently 0. OnClick reads the count, decrements it when it is above zero, saves it, and resets the timestamp. That is roughly ten literal uses of two keys. The logic holds together only because every spelling matches exactly, including the mixed casing of "freeLuckyLunpan" against "LastCreateLuckyTime", and nothing enforces that.

The file already calls AlvaraConstants.EVENT_LUCKY_FREE, so that class is the natural home for the keys. I'll add LastCreateLuckyTime and FreeLuckyLunpan there as string constants whose values equal the current literals character for character. Renaming the stored keys would orphan existing players' saved spin counts and timers, so the values have to stay as they are. I'm choosing const over a static readonly field or an enum. Prefs takes strings, and a compile-time constant adds no runtime lookup. The constant names follow the key text rather than the uppercase EVENT_ style, which keeps the mapping to the stored key obvious. I'm leaving the six-hour window and the grant-only-when-zero rule exactly as they are. This is a rename of references, not a change in behaviour.

Other scripts probably read or write the same two keys, such as the wheel popup or any shop code that adds spins. I need to search the project for both literals and switch those uses to the constants too. Otherwise the single-source goal is only half met, and a later edit to a constant would split the keys across files. The AlvaraConstants edit itself has to land together with this script, or it won't compile.

For verification, a test should pin each constant's value to the exact existing string, so that a careless "cleanup" of the casing fails loudly. A behavioural check would seed Prefs with a free count of 0 and a timestamp older than six hours, run the Update path, and confirm the count becomes 1 and the timestamp is refreshed. A second check would seed a count of 1 and call the click path, then confirm the count drops to 0. Both would confirm that data saved under the old literals is still found.